The main panel test blocks on the login call by waiting synchronously on the task. This ties up a thread and risks deadlocks or exceptions wrapped in an aggregate. The test should await the login the way real callers would, so failures surface cleanly.

MainPanelOpensItsDialogsAndLogsOut is a synchronous void test. It calls ClientApi.Authorization.LoginAsync("ada@example.com", "lovelace", false) and then calls .Wait() on the returned task. Blocking on an async call like this can deadlock if the call resumes on a captured context. When the login fails, the test reports an AggregateException instead of the real exception. xUnit supports async test methods directly, so the natural fix is to make the test return Task and await the login. Wrapping the call in Task.Run, or keeping the blocking wait, would hide the same problem.

This needs the System.Threading.Tasks using. The rest of the test body, which builds TestMainPanelModel and MainPanelViewModel and tracks changed properties, stays as it is. Other tests that wait on LoginAsync in the same way probably deserve the same treatment. The test should still pin down that the dialogs open and logout works after a real awaited login.